The MEC notification export ("Уведомление по МЭК") is fragile. When a medical organisation's MCOD maps to more than one short name, or a case carries more than one care type, the per-MO arrays are sized too small and the export crashes with an index error. A null act sum also makes it fail. The stored-procedure call receives the report date under the wrong parameter type. When anything fails partway through, Excel stays running in the background and the workbook stays open. An existing output file blocks the run with an overwrite prompt. The export should finish reliably, overwrite earlier output silently, and always close Excel.

Right now the export sizes its arrays from one query and fills them from another. The first count groups only by MCOD and does not join MO. The reader query joins MO on Code=MedOrgCode and selects MCOD,ShortName. The existing comment already warns that an MCOD with two ShortName rows produces more rows than count, so the loop indexes past the end of mcod. The per-MO act count has the same mismatch: its inner subquery groups by IDCASE, while the detail query groups by IDCASE,usl_ok. When a case spans two usl_ok values, the detail query returns more rows than count_act and the fill loop throws.

I could stop pre-counting and collect into lists. The code itself points to a smaller fix, though, since the comments say the two queries must use the same filter. I'll make the count query use the same join to MO and the same grouping by MCOD,ShortName, and make the act-count subquery group by IDCASE,usl_ok like the detail query. The sizes then come from the same row sets they are filled from. The alternative means rewriting every array consumer further down, and the exact counts are what those consumers already expect.

In the act-count loop, Convert.ToDecimal(reader[1]) throws when sum(sum_act) is null, which happens when no rows feed the aggregate. Its result is discarded anyway, so I'll guard it with a DBNull check rather than remove it. That keeps the behaviour for real values and only skips the null case.

Both get_info_notification calls, cmd3006 and cmd3008, bind @date_report as FbDbType.Integer while passing DateEnd, a date. The comment admits this relies on the provider converting the DateTime. I'll declare both as FbDbType.Date. The procedure's actual parameter type still needs a look to confirm it is a date.

Excel lifetime is the other problem. Quit runs only on the success path, so any exception after the Application is created leaves the Excel process alive, and the workbook is never closed explicitly. I'll declare the workbook as null before a try block, open it inside, and in a finally close it without saving (Close(false)) when it is non-null and then call Quit. SaveAs to an existing name currently brings up Excel's overwrite prompt, which can stall an unattended run. Setting DisplayAlerts to false just before SaveAs overwrites the file silently, and I'll update the comment to match. I'm keeping the Templates path that depends on Environment.CurrentDirectory and the quote-stripping of short_mo as they are; other illegal filename characters remain unhandled. Releasing the COM objects themselves may still be worth looking at separately.

Tests should cover a month where one MCOD has two MO ShortName rows, and check that the count equals the rows read and that the export does not throw. They should cover a case with sanctions under two usl_ok values and check that count_act matches the detail rows. They should cover an MO with no qualifying sanctions, so the sum is null. They should also check that a second run overwrites the same file without prompting, and that after a forced failure mid-pass no Excel process is left running.